The "Mina objekt" MDI test class keeps its own private copy of the harness: creating and opening a fresh database, starting the main window, restoring the saved database path, and tearing down open forms afterwards. It also has its own helpers for reading values, finding members and controls, driving modal dialogs and waiting. The shared MDI test base already does most of this. The two copies drift apart, so a fix in one does not reach the other. This class should use the shared harness and keep only what is specific to its tests, with no change in what the tests check.

Right now MinaObjektMdiTests implements IDisposable itself. Its constructor saves the old "databassökväg" setting, builds a new database in a temp folder and opens DalrorioMDI.connobj by hand with a Jet connection string. It seeds owners, properties, agreements, pledges and service agreements through StartHelper.NyRad, then closes the connection, writes the new path into the setting, creates the MDI and starts it under a StartDialogsvar. Dispose closes every open form except the MDI, disposes frmMinaObjekt and the MDI, closes the connection and puts the old path back. Below that sit private copies of Värde, M, K, Dialog, Vänta and IDialog.

Almost all of this already lives in the MdiTest base class, so I'll make the class inherit MdiTest. The open-a-new-database step becomes StartHelper.ÖppnaNyDatabas(mapp), and closing, saving the setting and starting becomes mdi = StartHelper.StartaPå(sökväg). The seeding stays as it is, and so does switching off visakontrollfråga after start. The fields gammalSökväg, mapp and mdi go, and so do Dispose and the helpers. The class keeps only avt1, avt2 and fa plus its own private methods such as MinaObjekt and Avisera. This only works if the base exposes mapp and an assignable mdi to derived classes. I still need to confirm that. I also need to confirm that the base teardown disposes frmMinaObjekt and restores the saved path the way the local Dispose did. If it doesn't, these tests would leak a form into the next test in the "Dalrorio-start" collection.

IDialog exists only here, but other MDI tests will want it, so I'll move it into MdiTest as a Public Shared method. It keeps its behaviour: it disposes the StartDialogsvar as soon as the T form is visible, runs the step, closes the form if it is still visible, and rethrows any captured exception with ExceptionDispatchInfo. Inside the base it has to call Xunit.Assert.True explicitly, because the base file may not import Xunit.

The harder part is Dialog. The local version pressed the button through the form's member, M(Of Button)(f, knapp).PerformClick(). The base version looks for a control with that name and otherwise falls back to StartDialogsvar.Klicka. Some forms create their buttons without setting Name, so Controls.Find returns nothing for them. Every call that passes a member name would then fall through to Klicka and probably stop working once these tests use the base. So the base Dialog should first try StartHelper.Medlem(f, knapp) as a Button. If that finds nothing, it uses the control with that name. Only if both fail does it call Klicka. I'm catching NullReferenceException around Medlem because it probably throws that when the member is missing. That is worth checking, and narrowing the catch if Medlem signals a missing member some other way.

One behaviour changes a little. The local Vänta gave up after 20 seconds, while the base one waits up to 30. That only makes the tests more forgiving, not stricter. Värde, M and K should match the base versions, but I want to check their signatures so existing calls such as Värde("SELECT [Hyresobjekt-ID] ...") still compile unchanged.

There's no new test to write here. What has to hold is that every test in MinaObjektMdiTests passes as before on the shared harness. In particular, the Dialog-driven steps inside Avisera must still press buttons that have no Name. A second run in the same collection should also start cleanly, which shows the teardown closed the connection and restored the setting.